The player's normal attack (AttackA) plays the hit sound on the nearest target but often deals no damage. Whether damage happens depends on the player's own tag, not the tag of the monster being hit. A normal attack should damage the nearest SoulMonster or SoulBoss in reach and turn the player to face it. Today, basic combat is broken.

In PlayerATKAndDamage's normal attack, once closetMonster is found, the sound plays and then two branches check `tag == "SoulMonster"` and `tag == "SoulBoss"`. Those read this component's own tag, which belongs to the player, so neither matches. The result is sound with no TakeDamage and no facing turn. The fix is to test `closetMonster.tag` in both branches. I keep the existing positions: the monster's transform for SoulMonster, and `transform.GetChild(0)` for SoulBoss, with y flattened to the player's height.

The tests need to pin down three things. First, the nearest enemy in reach takes the normal attack while a farther enemy ("Archer") stays at 100. Second, a boss closer than that enemy also takes damage, and the boss life bar updates to 0.975. Third, a SoulBoss target turns the player toward its first child, so facing a child at z −1 gives a forward of (0, 0, −1). That last check also shows the GetChild(0) path now runs. A boss with no children would throw on GetChild(0), so that case probably still needs a look.